Our gameplay scripts reach the shared game singletons through a holder with a one-character name and two- to four-letter fields (`_S.PL`, `_S.AU`, `_S.LVLS`, `_S.NUI`). Newcomers cannot tell what these are without opening the holder, and the cryptic names make obstacle, bomb and mission code hard to review. We want that holder and those fields to have descriptive names everywhere they are used: hell, ice and basket obstacles, bombs, and the rest of the project. Game behaviour must not change at all. This is a readability cleanup only, and the project must still build.

In obst_hell, Update opens the lava hole once the hero's bike is close enough. The check is that the obstacle's x is less than the hero's x plus 3, and `lava.active` is still false. When that holds, it plays the `lava_hole` sound, crashes walls around the point with radius 2, and sets the lava active so it does not fire again. It then loops over bikes. Any bike within `radius` that is not the last one hit (`old_b`) spawns a hit effect. If that bike is the hero, both bike and biker start burning. After that, the hero either loses a life and gets a one-second god cooldown, has an existing cooldown clamped between 0.3 and 1, or crashes outright if no lives and no cooldown remain. Last, the obstacle deactivates once it is more than 15 units behind `cam_root`. All of this logic reads through `_S.PL`, `_S.AU`, `_S.POOL` and `_S.cam_root`.

Nothing here is functionally broken. The problem is naming. `_S`, `PL`, `AU`, `LVLS` and `NUI` say nothing about what they hold, and this pattern is repeated in every obstacle and in bomb. I want the holder renamed to `GameState`, with `PL` becoming `Player`, `AU` becoming `Audio`, `LVLS` becoming `Levels` and `NUI` becoming `MenuUi`. `POOL`, `cam_root` and `cam_root_s` already read well enough, so they keep their names; only the prefix changes for them.

I could leave `_S` in place and add forwarding properties with the new names, migrating gradually. That would leave two spellings for the same object, and the old one would keep getting used. A straight rename at every call site is mechanical, and the compiler catches anything I miss. So I'd rather change everything in one go. The member names on the player object (`HeroBikeT`, `Hero_bike`, `god_culldown`, `hero_lifes`) are just as odd, but renaming them is a separate job. I keep this change to the holder and its fields so it stays easy to review.

The edge cases are about preserving behaviour exactly. The null guard that tests the player object and then `HeroBikeT` before reading its position must keep the same shape. The same goes for the `HeroBikeT` check before comparing its gameObject to the bike. The comparisons (`+ 3`, `- 15`, the 0.3f and 1f clamp bounds, the 0.5f and 0.2f offsets) must stay as they are. In obst_ice there is an `a && b && c || grow > 0` condition whose precedence matters, so I'll rewrite its identifiers without adding or moving parentheses. Every other script that touches `_S` needs the same treatment, including bomb, obst_ice, obst_basket and probably more, or the project won't compile. The holder class itself has to be renamed along with its field declarations.

There is no behaviour to test beyond "unchanged". The first check is a clean compile with no remaining `_S.` references. After that, a play-through should confirm four things. The lava hole still opens once as the hero approaches. A hit still burns the hero and costs a life, or clamps the cooldown. The hero still crashes when out of lives. Obstacles still deactivate behind the camera.